The case screen's code is hard to follow because of names that say nothing: a boolean called `_errors2` with a dismiss handler `DismissErrors2`, and, in the logic that decides which input areas are visible, locals such as `aa`, `foBox`, `csBox`, `reshow`, `reshow2` and `reshow3`. `OnClick` also declares a variable it never uses. I'd like these renamed so each name says what it holds, and the dead line removed. Behaviour must not change, including the saved-state key, so a screen restored after recreation still reopens the submit error dialog. Matching cleanups in the other activities and services are welcome.

The case activity tracks two kinds of error dialog. `_errors` holds an error string. `_errors2` is a bool set to true in `SubmitError` just before it builds one of two AlertDialogs: a connection error when `AjaxUtil.IsConnectionError` is set, otherwise a generic submit error. Both dialogs use `DismissErrors2` on OK, which clears the flag. `OnSaveInstanceState` writes the flag under "case_errors2", and the restore path reads it back and calls `SubmitError` again so the dialog survives recreation. The doc comment on the field already says all this, but the name does not, so I am renaming it `_submitErrorShown` and the handler `DismissSubmitError`.

The bundle key "case_errors2" stays exactly as it is. Renaming it would only change a string, but a bundle saved under the old key would then be read as false after an upgrade, losing a dialog that was open. The key is internal, so nobody gains anything from renaming it.

The visibility method is the worst to read. `aa` is really "the user can post": it starts as the case not being "closed". When there are three recent comments, it also needs at least one of the three to be a system comment. `reshow`, `reshow2` and `reshow3` are the target visibilities for the message box, the final-message text (`ticketFinalMsg`) and the feedback box (`feedbackBox`). I'll name them `canPost`, `msgBoxVisibility`, `finalMsgVisibility` and `feedbackVisibility`, and the views `feedbackBox` and `finalMsgBox`. The `!last3comms.All(t => !t.IsSystemComment)` double negative is tempting to rewrite as `Any(t => t.IsSystemComment)`. They are equivalent, but I am keeping this a pure rename so the change is easy to review. The existing comments on that block then read naturally against the new names.

Edge cases to keep intact: with fewer than three comments only the closed check applies. The final message shows only when posting is blocked and the case is not closed. A closed case therefore shows neither box. The change-detection guard must still compare all three target visibilities against the current ones. Only on a real change does it assign them and run the delayed `FixListHeight` and return true. I'm only swapping identifiers inside that condition and the assignments, and the order of assignments doesn't matter.

In `OnClick`, `View v = (View)sender;` is unused. Removing it drops a cast. A non-View sender would currently throw there, but the method body is otherwise empty, so nothing depends on it. The same sweep covers other files with the same naming habits: `itt` becomes `intent` in `MainActivity`, `UpkeepActivity` and `SyncService.HandleIntent` (a parameter rename on an override is fine in C#). `asmEx` becomes `assembly` in `TorActivity`. In the token code, `majToken` becomes `javaToken` and `modeli` becomes `credentials`. Intent extra keys, request codes 5 and 6, and resource names stay untouched.

There is no behavioural change to test, so the check is that the project builds and a few manual flows still work. First, trigger a submit failure, rotate the device, and confirm the dialog reappears and OK dismisses it for good. Second, open a closed case, an open case with three non-system recent comments, and an open case with fewer comments, and confirm which of the message box, final message and feedback box appear. If there are unit tests around the posting rule, they should pin that rule rather than the names.